On some boots the preloader never leaves its screen. Sign-in with the social gaming service starts so early that its friend-score result can arrive before the preloader is listening for it. The preloader then waits for ever. Boot should always reach the title screen once sign-in finishes.

Right now the method that creates the social gaming manager calls `social.Initialize()` right after it sets `leaderboardNames`. That means sign-in begins while the managers are being built, either in Awake or while the expansion popup is still waiting. The preloader subscribes to the friend-score result only in its first Update. If the result comes back quickly, for example from the dummy service or from a fast connection, it fires with no listener, and the preloader is left waiting. My fix is to leave creation where it is and move the sign-in into its own method, which I schedule with `Invoke` at zero delay from the method that enables `preloaderCheck`. That defers sign-in to the next frame, after the preloader has had an Update to subscribe. It calls `SocialGamingManager.instance.Initialize()`, so it does not depend on which concrete manager was created.

Tests should pin several things. Boot must reach the title with the dummy manager off Android. On Android, sign-in should be complete one frame after the script is enabled. It is also worth checking, probably in the expansion-file path, that sign-in still happens only once the boot goes on and not while the popup waits.